Items on a transaction can only be placed through the relative slots TopTop, Top, Middle, Bottom and BottomBottom. Some items need to stay pinned where they were put when the list is reordered, or be placed at an exact spot. Add placement modes that support this.

Today the ItemPositioning enum in QUAVORIX.FrontEnd.BusinessLogic has five values, and every one of them describes a relative band, from TopTop down to BottomBottom. There is no way to say that an item keeps a fixed place or sits at an exact index. Extending the same enum is cleaner than adding a separate flag on the item, because code that already reads ItemPositioning can handle the new cases in the same branching. I add ReFixed and Absolute at the end of the list. That keeps the underlying integers of the existing values the same, which matters if those values are stored or serialized anywhere.

The enum change alone does nothing. The ordering and insertion logic, and probably a stored index for Absolute, still have to learn the new values. I still need to check every switch over ItemPositioning, since older code may drop an unknown value into a default branch without warning. Tests should check three things: an item marked ReFixed keeps its slot after other items are reordered, an Absolute item lands at the index it asks for, and the five existing values still sort as they did before.